After a spin finishes, the award goals tied to symbols and pay lines are not reliably counted before the spin is reset. Each completed spin should count its goals exactly once, and a failed or refused spin should count none, so progress stays accurate.

Today, the branch that sets missionDone_4 goes straight on to clear skipPayLines and show quickPass without checking symbol and pay-line awards, so I call CheckForSymbolAndPayLineAwards() there. The ResetSpin state also starts tearing down right away ("reset spin", hiding paylineWinDis) without going through the award goals. Rather than adding award checks to every path that can reach ResetSpin, I gate ResetSpin itself. That state is the common exit, so the goals are counted once per spin.

When awardCheckInt is 0 and slotOnlineCalls.spinFailed is false, I go to LoopThroughAwards. That state returns to ResetSpin once awardCheckInt has passed the last goal. I still need to confirm that awardCheckInt goes back to 0 for the next spin. I also need to confirm that a spin with no goals still moves it past 0, or ResetSpin will loop. A refused online spin now sets spinFailed, so it skips the count. Tests should check three things: one count per winning spin, none for a refused spin, and no endless loop when there are no goals.